A DHCP client that sends a Request without a prior Discover/Offer currently ends up with a lease that expires in about a minute, even when the server acknowledges the address it asked for. Meanwhile, a request that is NAKed (the address is taken or outside the scope) still has its lease marked Active. Acknowledged requests should get the scope's full lease time. NAKed ones should never become Active.

When GetLease creates a lease for a client it has no record of, it always sets the state to Pending and the expiry to one minute from now. The comment there says this assumes ACK. Back in the request-handling path, the code sets the message type to Ack only if GetLease left it empty. It then sets the lease to Active no matter what, so a Nack response still leaves an Active lease in the stored leases. For a fresh request that is acknowledged, the one-minute expiry is never extended, which is probably why such clients lose their lease almost at once.

I'll make the expiry depend on the request. If requestType is Request and leaseIP equals requestedIP, the lease gets the scope's IPAddressLeaseTime in seconds. Offers and mismatched requests keep the one-minute lease. In the caller, I'll set Active only when the response type really is Ack. Edge cases are a taken address and an out-of-scope address. Both should stay non-Active with the short expiry. The test should check three things: a free address is ACKed with an expiry more than 23 hours away, the taken and out-of-scope requests are NAKed, and the taken request's stored lease is not Active.